The UI test classes each carry their own private reflection helpers. These read a private field, click a toolkit button that is really a toggle-style check box with no PerformClick, or call OnClick directly. The copies have drifted apart. One field reader only searches non-public instance fields, and another also walks base classes and statics. TestApp.Click takes only real Buttons, so the dialogs' SEButtons need their own workarounds. I want one shared way for all tests to read fields and press any button, including SEButtons, so the tests stay short and consistent.

This test file has its own static Field, which reads a non-public instance field straight off o.GetType() without walking base classes. It also has its own Press, which invokes Control.OnClick by reflection because the toolkit's buttons have no PerformClick. Other test classes hold near-copies of both. Tabs has a Field that walks base classes, accepts a Type for statics and includes public members. TransitionTests has a Field that walks bases but only for non-public instance fields. The settings tests have a ClickOk that does the OnClick trick on a ButtonBase because TestApp.Click only matches Button. Another helper inlines the same OnClick reflection.

I'll move the most capable versions into TestApp as public statics. Field will be the one that walks base classes and takes a Type for static fields, since it covers every caller here. Press will use the OnClick invocation. TestApp.Click will match on ButtonBase and go through Press, so it now reaches SEButtons and ClickOk can go away. It should still work for ordinary Buttons, since the OnClick override on Button raises Click. I'll also add a general Call helper for invoking methods that aren't public. In this file the three-level grid lookup and both presses in the effect dialog become TestApp calls, and the local copies go.

One edge case: the shared Field now returns the first field of that name found walking up from the object's runtime type, public fields included. A name that exists at two levels could resolve differently than before, so the lookups here need a quick check. It also fails with a null reference rather than a clear message when no field matches. The existing test should pass unchanged. It finds the grid, opens the Edit dialog, sets the duration to 1.5 and presses OK, and the start effect should still keep a 1500 duration.